Callers that need to look up GenericValue items in this parameter collection by some key have to build their own lookup every time. Plain dictionary construction also throws on duplicate keys. Provide a keyed lookup where, for a repeated key, the first item wins.

The collection in the Manager.Database.StructureDefinition.Parameters namespace is enumerable over GenericValue items. It also offers helpers such as ResetAll, which clears values to empty strings. It has no way to get a keyed view. The obvious route is LINQ's ToDictionary, but that throws on the first duplicate key. Duplicates are plausible here, since nothing shown forces keys to be unique. So I want an index where the first occurrence is kept and later ones are ignored, and I'll write it as a plain loop with a ContainsKey check.

The method is generic over the key type and takes the key selector as a Func, so callers can index by name or by any other property. If the selector returns null, Dictionary will throw. I leave that to the caller; the callers of this probably still need a look. A test should cover several things: an empty collection gives an empty dictionary, distinct keys map to their own items, and two items sharing a key leave the earlier one in the index.